The profile data class (claDataProfil) still declares its adapter parameters with the old eDataType names: NumRead, NumShort, CharNotNull and BoolNotNull. The other data classes are moving to one shared set of type names that say what the column actually is, and this class needs to follow. Its select parameters also describe integer keys (Id_profil, id_profil_champ, id_profil_regis) as character data. Every parameter for crmp_Profil, crmp_profil_champ and crmp_profil_regis should carry a type that matches its column. That keeps the class consistent with the others and makes the parameters describe the columns correctly.

claDataProfil sets up three adapters, for crmp_Profil, crmp_profil_champ and crmp_profil_regis. Each one declares select, insert, write and where parameters through the same With-block pattern and then calls BuildWriteCommands; the champ adapter also calls BuildDeleteCommand. The types come from names such as NumRead, NumShort, CharNotNull and BoolNotNull. These names mix nullability with storage kind, and NumRead hints at a read-only role more than at a type. The data classes that change alongside this one either use the same old names (projet) or their own odd vocabulary (doc, groupe, contact): Identity, VariableCharacter, I4, Boo, mt_Int32. All of them are being moved to one set: Integer, Smallint, Tinyint, String, Boolean and Date. This class has to be moved too. If the enum loses its old members, it probably won't compile until it is.

There is also a real mismatch here. In all three adapters the select parameter that filters on the key is declared as CharNotNull, while the insert and where parameters for the same column use NumRead. The key is an integer, so the select parameter should be Integer, just like the insert and where parameters. After the change, each key has one type everywhere it appears.

I am choosing each type from what the column holds, not by swapping names one for one. NumRead becomes Integer for the keys and for id_profil. NumShort becomes Smallint for num_champ, habilitation and id_type_relation. CharNotNull becomes String for lib_profil, cle and valeur. BoolNotNull becomes Boolean for actif. The exception is id_table in crmp_profil_champ. It was NumRead, but I am declaring it Tinyint, because the doc class now declares its id_table as Tinyint too. I want the same column name to have the same width across classes. Someone should still check the crmp_profil_champ schema to confirm id_table really is a tinyint there. I am not touching parameter names, source column names, SelectText or the order of the Build calls; only the type argument changes.

One edge case is nullability. CharNotNull and BoolNotNull carried a not-null meaning in their names, and the new names do not. Other classes pass an explicit False as a fourth argument, but this class never passed one, so it keeps relying on the default. That default needs a look: if the old members also affected how null values are handled, the String and Boolean parameters must behave the same way they did before. NumRead is similar. If it made the insert parameter behave differently for identity keys, switching id_profil, id_profil_champ and id_profil_regis to Integer could change the generated INSERT. How BuildWriteCommands uses the type should be checked before I rely on this.

Beyond this file, any other data class still using the old names needs the same treatment. The enum definition is probably being reshaped in the data library at the same time, so the old members may disappear and any leftover use will fail to compile. A project-wide search for NumRead, NumShort, CharNotNull and BoolNotNull would find what remains.

A test should load one row from each of the three tables by key and confirm the integer select parameter returns exactly that row. It should then insert and update a profile, a profile field and a registry entry, and confirm the stored values round-trip with the right types. In particular, actif should come back as a boolean, and cle and valeur should keep their text. For crmp_profil_champ the test should also delete a row, since that adapter is the only one of the three that builds a delete command.